Tree nodes currently reach the undo stack through their own inherited instance member, which ties undo recording to each node object. The undo stack is meant to be one shared stack, so every node that records an edit should use that same stack. Undo and redo must keep working exactly as before, including collision-geometry type changes, property edits, and node add, remove and replace.

Here the setter for the collision geometry type records its changes through `base.UndoStack.RecordGeometryChanged` in all three branches. One branch clears the geometry, one handles `MacroReference`, and the last builds a new `_GeometryNodes` with `Activator.CreateInstance`. Other node classes do the same kind of recording through `this.UndoStack`, for both `RecordPropertyChanged` and the node add, remove and replace calls. I plan to make `UndoStack` a shared, static member. C# rejects a static member accessed through `this.` or `base.`, so every such call site needs the simple name `UndoStack`. The simple name still resolves through the class hierarchy. I will fix each call site rather than leave an instance forwarding property. A forwarding property would keep the old per-node idea alive and would just hide the fact that the stack is shared.

In this file I change only the receiver and leave the arguments alone. The last branch depends on C# evaluating arguments left to right. The old type and old geometry are read before the inline assignments replace them, and an `as` cast that gives null removes the solid. That ordering has to stay. I still need to search the other node classes for any remaining `this.UndoStack` or `base.UndoStack` uses. A test should check that each recorded change still undoes and redoes correctly. For example, switching the geometry type and then undoing should restore both the old type and the old geometry object.